The business-layer test files overlap with the device screen tests. Several tests check things the screen tests already drive end to end, such as dictionary lookup, the add-patient feature switch, wrong-password login, profile and consent sync, readings and appointments. The overlap makes the suite slower and means one behaviour is pinned in two places. The business-layer files should keep only the behaviour that no screen test reaches.

In this small test class, the first test checks that logging out clears the auth token and bumps `TestApp.LogoutCount`. Two more tests follow it. One checks that `IDictionaryItemService.Get` ignores key case and returns the key itself when nothing matches. The other checks that `IFeaturesService.IsProfileSetupAddPatientEnabled` follows `IsProfileSetupLinkAccountEnabled` in `IFeaturesRepository`. The aim is for each behaviour to be pinned in one place. The other business-layer files are being cut the same way, with their header comments rewritten to say they hold only what no screen test sees. So I drop these two tests, on the understanding that the device tests cover the dictionary lookup and the add-patient step. I still need to confirm that they do before I delete anything, and I should add a screen test where they don't.

I keep the logout test as it is. Once both tests go, the `DallaVik.Data.Entities` and `DallaVik.DataAccess.Interfaces` usings lose their only callers here, so they go too. I could have merged the two tests into the logout test instead, but that would blur what each failure means. The dictionary fallback to the key itself is easy to lose. I want to make sure some remaining test still catches a missing key, probably through a screen that shows an untranslated label.